In `getTimeString`, the local variable that holds the whole number of seconds is named `minute`. This makes the minutes/seconds math confusing to read and easy to get wrong in later edits. The variable should be named for what it actually holds, and the displayed output should stay exactly as it is now.

`getTimeString` floors the float `t` into an int and stores it in `minute`. It then uses `minute/60` as the minutes part and `minute%60` as the seconds part, and when `minute/60` is zero it prints `minute` directly as seconds. So the value is clearly a count of seconds. The name says the opposite, and anyone reading `minute/60` would naturally take it as hours or suspect a bug. I'm renaming it to `seconds` everywhere in the method. I'm only touching the name, not the formatting logic, which has its own quirks. The hard-coded leading "0" breaks past nine minutes, and the two branches use different spacing (" 00 : " against " 00:0"). Changing those would alter the display, which is outside this cleanup.

The variable is local, so nothing outside the method should be affected. A test should check that output stays identical across the boundaries: 0, 9, 10, 59, 60, 65 and 119 seconds.